When an ODF entries document brings in an individual entry whose athlete has guides listed in its Composition, the import wrongly deletes those athlete–guide links. The same import also marks an athlete with entry status "CF" (confirmed) as a substitute. Both are wrong in the published data. Guide links for individual entries should survive the import, and confirmed athletes should be published as confirmed.

The coach pass in the entry import queries the Rel_Participant_Participant rows whose ParentParticipantId equals entry.Code and whose Function is neither "ATHLETE" nor "TEAM". It treats those rows as coach links that it owns and syncs. For an individual entry, entry.Code is the athlete's own code. So the guide links from the guide pass, which are parented on that athlete with function "GUIDE", land in this coach set. They are probably removed when they don't match a coach in the document. The simplest fix that fits the code is to exclude "GUIDE" alongside the other two functions. I prefer that to keying coach links differently, because the current filter is already explicitly exclusion-based. Coach links keep the coach's own function, so they still pass the filter. The comments there need updating to name the guide pass and explain why the athlete code collides.

Separately, the status mapping turns "CF" into ParticipantStatusKind.SUBSTITUTE. That looks like a plain mapping mistake, and it should return CONFIRMED. A test should import the entries document with EntryStatus="CF" and a Composition that links athlete A1 to guide G1. It should assert that the import succeeds, that no link for G1 is removed, and that the published A1 participant is CONFIRMED.